The Poczta Polska converter for Subiekt GT documents still uses the old names for who pays the fee and for the parcel delivery term. The model's enums now use new names, so the converter must use them again, build, and keep choosing the same options.

Right now the converter sets `uiszczaOplate` to `UiszczaOplateType.ODBIORCA`. It picks `termin` from `czyPaczka24`: `TerminPaczkowaType.EKO_PACZKA_24` when true, `EKO_PACZKA_48` when false. Those members no longer line up with the enums in the Poczta Polska model, and the same renaming runs through other carriers' converters: `MetodaEksportuEnum`, the DSV enums, and `InterfejsPrzewoznika`. I am switching to `ADRESAT`, `PACZKA_24` and `PACZKA_48` rather than adding aliases or mapping old names in the converter. Keeping two names for one option would just let them drift apart.

The logic stays as it is. The recipient pays, and the same 24/48 choice follows `czyPaczka24`. What I still need to check is whether `PACZKA_24` and `PACZKA_48` are the same products that `EKO_PACZKA_*` stood for, and not a different service. I also need to check that the serialized values sent to the carrier are unchanged. A test should build a shipment with `czyPaczka24` both true and false. It should assert the term and payer, and the XML or request values they produce.